The settings getters for the TradeMe, webshop and PayNow values read awkwardly. The string getters cast their null default to string and carry a comment explaining the cast, and the decimal getters build their zero fallback with a constructor call instead of a plain literal. Please tidy these getters so they read like ordinary C#, without changing behaviour. A string with no stored row must still come back as "" and be looked up again on the next read. A decimal with no stored row must still come back as zero.

Each of these getters caches a value in a backing field and uses a sentinel for "not loaded". The string properties (_TradeMeBonusPartList, _TradeMeUsername, _TradeMePassword, _TradeMeMemberID) use null as the sentinel. They call _getValue with the key and a default of (string)null, then return "" if the field is still null, so a missing row causes another query on the next get. The decimal properties (_WebshopBonusTotal, _TradeMeBalance, _TradeMeBalanceWarning, _PayNowBalance) use decimal.MinValue as the sentinel and return new decimal(0) when nothing is stored.

The decimal part is purely cosmetic. The literal 0m and new decimal(0) are the same value with the same scale, so callers see no difference. I leave the MinValue sentinel logic alone.

The string part needs care. The old comment says the cast is there to keep the call on the string overload of _getValue. A bare null only stays on that overload if no other overload takes a reference or nullable type in the same position. The decimal overload cannot take null, so it does not compete. Before I drop the cast I still need to check every _getValue overload. If one takes object, byte[], a nullable type or another class, a bare null could become ambiguous and fail to compile, or bind to a more specific overload and silently change what the field receives. Only if the string overload is the only candidate do I drop the cast in all four getters. The comment on TradeMeBonusPartList then shrinks to what still matters: a missing row leaves the field null, the next get queries again, and the caller gets "". I keep that caching behaviour as it is, because this is a readability pass, not a change to how missing rows are handled.

Nothing outside these getters should need to change, since the setters and signatures stay the same. A test should pin down the visible behaviour. With no stored row, each of the four string properties returns "", and a later read after a row appears returns the stored value, which shows the null sentinel still triggers a fresh lookup. With no stored row, each decimal property returns exactly 0m, and a stored value comes back unchanged. A clean build is also part of the check, because an ambiguous overload would show up there.